The maze check (open walls must meet open walls, and every cell with walls must join one maze) is a private helper in the world-gen tester tests. The room grid tests need the same check, so they keep their own hand-written copy. It does the exit agreement loop and the flood from the landing zone separately. Keeping two versions means they can drift apart, and the grid test's version is longer and harder to read. I want one shared maze assertion that both test files use, with the same behaviour they have today.

Right now WorldGenTesterTests has a private static AssertOneMaze(int[,] walls). It collects every cell with a positive wall value and flood-fills from the first one. For each set wall it asserts that the neighbour is in bounds, has walls, and has the opposite wall set. At the end it asserts that the reached count equals the cell count. The Prim's tester test calls it on both the tree grid and the looped grid, and another test there calls it once more. The room grid test does not use it. Instead it walks ExitsForReal for each entry and checks exit agreement through grid.IsPointInBounds and GetBlueprintByLocalCoordinate. Then it floods from the landing zone and compares sorted cell lists. That is the same idea written out a second time.

The helper can't be reached from another class while it is private. Making it internal on WorldGenTesterTests would work, but then the grid test would depend on another test class. WorldFixture already holds shared internal statics for these tests, so it is the natural home. I move the method there unchanged as internal static, and the fixture file gains usings for System.Collections.Generic, MelbeTiaGames.Tools (probably where PointIsInBounds on int[,] lives) and Xunit. In WorldGenTesterTests, the three calls become WorldFixture.AssertOneMaze, and the private copy goes.

In the grid test I fill an int[17, 10] with (int)pair.Room.ExitsForReal for each entry and pass it to the shared assertion. I'm assuming 17×10 matches the grid size; the other tester test builds a 170-entry blueprint with width 17, but I should still confirm it for this grid. The old check flooded from the landing zone. The new one floods from the first walled cell. That is equivalent only if the landing zone itself has walls, so I add an assertion that the landing cell's wall value is positive. The landing biome check stays as it is. A cell without exits holds 0, just as before, and stays outside the maze.

One edge case: AssertOneMaze takes cells[0], so it throws if no cell has walls. That is acceptable for these generated grids. The value of the change is that both suites now pin down the same contract: exits are reciprocal, none point out of bounds, and there is a single connected component, which in the grid test includes the landing zone. The passing cases should keep passing.